Several map editor behaviours are wrong. Placing a rotating mine with its default settings does not store what the dialog shows: the second speed button reads "speed 4" but the saved value does not match speed 4. When zoomed out, a mover placed near the right edge of the view does not get its four-cell move area to the right, and a long press does not erase the mover together with its move area. Zooming in and out with the tool box open leaves the wrong view width, so scrolling right stops short of the map's edge or past it, and the scroll-right button does not hide. All of these should behave consistently with the dialog and the visible view.

The rotating mine (part 267) packs several settings into one property value. From the test's reading, speed 4 with default other settings should encode as (4-1)*16 + 0*4 + (4-1), which is 51, so the cell should hold 267+1 and 51+273. I probably need to fix where the dialog's default button index is turned into the stored speed, so that the label and the value agree. The test accepts the defaults with OKButton1 and checks that exact cell.

For movers (part 70), I suspect the move-area code works in view-relative columns tied to the unzoomed width, so at the zoomed-out scale a mover at column 27 gets its area clipped or misplaced. I want the area computed in map coordinates from baseX and baseY, so that the cell four to the right is marked with PROPERTY_NO_MOVE_AREA whatever the scale. Erasing by long press needs to clear the mover and all five cells of its span back to -1, not just the tapped one. A test should check the far cell after placing and every cell after the press.

The zoom problem is about view width with the tool box open. After toggling the scale twice with the box open, the visible width should be the box's 10 columns times 2, that is 20, and baseX should clamp at 60 - 20 when held against the right edge, with ButtonScrollRight faded to alpha 0. I will probably recompute the width on every scale change from the current box state rather than keep a cached value, then close the menu in the test so later steps start clean.